The PDF result listener's report code has accumulated confusing names and leftover code that make it harder to maintain. In the long report's table header, a local helper and a variable are both named after the IContainer type. The cover page composition builds cover-page data and an enumerator that nothing reads. A counter of published test blocks is called failedTestSteps even though it counts published blocks, not failures. I'd like these cleaned up so the code reads accurately, with the generated PDFs left exactly as they are today.

Three things in this file are misleading. In the header row loop, a local function called Container styles each header cell, and its result goes into a variable literally named IContainer. That shadows the type name and makes the Text and AlignCenter calls look like static calls on the interface. I'll rename the helper to HeaderCellStyle and the variable to headerCell. The styling stays as it is: semi-bold default text, vertical padding, and a black bottom border. The branch that left-aligns "Name" and "Order" and centres every other header also stays.

In the cover page composer, the code calls LongPdfReportMacroProvider.GetLongReportCoverPageData, pulls out coverPageData and creates an enumerator, and then never uses any of them before returning container.Page. The assignment of currentStepResultModelTree to model.Children[0] is different. ComposeCoverPage reads that field, so it has to stay. I'm removing only the three dead lines. The provider call probably has no side effects, because it only builds a list, but I should check that before deleting it. The same leftover pattern exists in the short report's ComposeHeader and cover page, along with the misspelled numberOfCoulumns tuple element and OperatoreNote, so I'll clean those up in the same pass.

The counter in the publish check counts groups that have EnablePublish set, are not skipped, do not have all children at NotSet, and whose own result is not NotSet. Nothing in that test is about failure, so publishedBlocks describes it correctly. The method still returns false when the count is zero. None of this should change behaviour. The check is that the build succeeds and that existing report tests, or a before-and-after comparison of a generated PDF's header cells and cover page, come out the same.